The Android startup code has three problems. Toolbar icons do not come out white as intended. Language strings are parsed wrongly whenever a key or value contains a quote or an equals sign, or a value is empty. The app reports its own version code as the OS version, so the server receives misleading device information. All three should behave correctly.

In the icon loop, the drawable is wrapped with DrawableCompat.Wrap and the tint goes onto the wrapped copy, but the original icon is what gets passed to item.SetIcon. On the compat path the tint never reaches the menu. Passing wrappedIcon fixes it. The language loader splits each row with a char array of quote, equals, quote and RemoveEmptyEntries. That treats every single quote or equals sign as a separator. A value holding either character, such as "a=b", then yields more than two parts and is silently dropped by the Length == 2 check. An empty value collapses to one part and is also dropped. Splitting on the whole "\"=\"" sequence with StringSplitOptions.None keeps exactly two parts. The existing TrimStart and TrimEnd still strip the outer quotes.

For OSVersion, the code stores the package VersionCode. I'll use Build.VERSION.Release instead. The `s` assignment probably becomes dead, and I should check whether anything else reads it. OSVersion goes into the "osv" query parameter, which other pages pass through EscapeUriString. Tests should cover a value containing '=' or '"', an empty value, and that osv matches the Android release string.